The screen tests walk the store, the coin shop and the More menu, but several screens and buttons are never touched. Nothing checks that owning five pieces of armor raises the achievement popup and lets the player claim that task's reward. The coin shop's free offers, the controller's Default button, Credits' Localization, About, the Info screen (Support, Privacy, Restore), the social links and Google Play sign-in all go untested. The game notice should appear once per run on the main menu, and only after the tutorial. These screens are wired up now and need tests so they don't quietly break.

The walk-through tests in this class drive the game through `Tap`, which returns a text dump of the screen, plus the log of opened URLs. The armory walk already buys items and checks `HaveBoughttthis(12)`, but stops before anything fires an achievement. The More walk taps Credits, More Games, Help and Web Link, and checks the market and example.com URLs, but leaves most of that menu alone. The coin shop walk buys two SKUs and closes. Setup now registers an `AchievementUnlocker` whose `ArmorCollector` entry wants five armor types, a free-offers dialog on the shop, an Info dialog, a notice on the main menu and an achievement HUD. So these paths can be driven, and the tests should cover them.

I'm extending the existing walks rather than writing fresh tests for most of this, because the state has to build up. After the suit purchase, buying "00", "01" and "03" should push the armor count to five. The screen should then show `UI Achievement(Clone)` titled 拥有5件装备. Back on the title screen, the Tasks screen's row for that record should claim to 已领取, and I pin the wallet at 10000 afterwards. Each task row now sits under a parent named `Record` plus its id, so the path is `Rows/Record3/DragDropItem1`. That nesting is also why the expected dump indentation grows by two spaces.

In the coin shop, "Free Offers" accepts the shop dialog with -1 and opens `UI Free Offers`. I check that FacebookLike is listed and tap it. Tapping "Offer Wall" should log "No offer wall on this platform", and then I close the dialog. For the controller I press Default, close, reopen, and expect Jump's label and mapping to come back as "up". That also shows the Default setting survives reopening the screen.

The More menu gets most of the new coverage. Credits gets the Localization tap. About reuses the Help dialog with the title 关于. Info should show 版本 1.0.11, and Support and Privacy get tapped. For Restore I only check the visible result: the 购买记录已恢复。 confirmation, and that the full game is still not unlocked. Facebook, Twitter, Google+ and Web Link then run in a loop, and I pin the number of "OpenURL http" lines at 7. The exact count catches any link that stops opening or starts opening twice. Sign In should ask 登录 Google Play 账号？, and I dismiss it with AcceptButton2. The existing market and example.com assertions stay where they are.

The notice needs its own test because it depends on a fresh run. On a first start it must not show, since the tutorial hasn't been passed. I set `TutorialState` to 8 and settle. Then I reset the host, set `GM.isFirst` and `UIMainMenu.isshow` back to true to stand for a new run, and boot again. Now `UI Game Gonggao` should show 欢迎来到游戏！. Accepting it should make it go away. Going to Profile and back should not bring it back, because it shows once per run and not on every visit to the menu.

The mail test in the other suite also changes, since the notice list now opens straight from the Mail button. The setup helpers that back all of this still need a look to confirm every name I tap is actually there.